The effects handling code in GameFXManager is harder to read than it needs to be. Both event handlers take a parameter called `obj`, and the pool-spawning code declares a local `GameObject` that is also named `obj`, so one name means different things a few lines apart. There is also a redundant `as GameObject` cast, and a temporary variable in the particle finish-time helper that adds nothing. I want this cleaned up so the names say what the values are. Behaviour must stay exactly the same, since particle spawning and timing are gameplay-visible.

Right now `OnBulletDamageInfliction` and `OnPlayerTakeDamage` each take `object obj` and cast it straight to `BulletDamageDesc` or `PlayerTakeDamageDesc`. The pool method, when it has to make a new particle system, does `GameObject obj = Instantiate(modelParticleSystem.gameObject) as GameObject`. It then parents, zeroes and scales the new object's transform and takes its `ParticleSystem`. The name `obj` is vague in all three places. In the instantiation it is also misleading, because a reader who has just seen `obj` as an event payload now sees a cloned game object. `GetParticleSystemFinishPeriod` stores duration plus start delay plus start lifetime in `delay` and returns it on the next line.

I'm renaming the handler parameters to `eventDesc`, since what arrives is always an event description that gets cast to a specific desc type. The instantiated object becomes `particleSystemGameObject`. When `Instantiate` is called with a `GameObject` argument it already returns a `GameObject`, so the `as GameObject` does nothing and can go. I considered giving each handler parameter a type-specific name. I didn't, because the payload is untyped until the cast, and one shared name fits the delegate signature that `EventsManager` registers. The finish-period helper can return its sum directly. The name `delay` was a little off anyway, since the value is a total period, not only the delay.

These are all local renames, and the handler signatures stay `(object)`, so the delegate registration and removal calls need no changes. No other file refers to these locals. Nothing should behave differently, so tests only need to confirm that pooled particles still spawn at the right position and direction and return to the pool after the same finish period.